The category and folder picker dialogs opened from the Mitanor plugin's browse handler are shown modally but never disposed afterwards. Each browse leaves a form's window handle and resources around until finalization. The dialogs should be released as soon as the user closes them.

In the browse handler, when browse_type is BROWSE_TYPE_CATEGORIES I construct a ChooseCategory_Form, and when it is BROWSE_TYPE_FOLDER I construct a ChooseFolder_Form. I then call ShowDialog and, on DialogResult.OK, read SelectedItem or SelectedNode into values_out[0] through NodeHelper_Class.GetIdString. Nothing disposes either form. A modal WinForms dialog is not disposed automatically when it closes, so every browse leaks a window handle and whatever else the form holds until the finalizer runs.

The simplest fix is to wrap each construction in a using statement whose body is the existing if block. The selected value is read inside that scope, before Dispose. I could add an explicit Dispose call after the if, but that would be skipped if ShowDialog or GetIdString throws, and using handles that case. The rest of the logic stays as it is. A test should check that both dialogs are disposed after closing with OK and with Cancel, and that values_out[0] is still filled on OK.